The language-coverage test calls NotesTheCodeAsksFor twice, once to check that the list is non-empty and again to check each key. That gathering step is wasteful to repeat, and the two checks could in principle look at different lists. It should be gathered once and used for both checks.

Right now ShippedLanguageHoldsEveryNoteTheCodeAsksFor opens the language file and then calls NotesTheCodeAsksFor() two times. The first call feeds Assert.NotEmpty and the second feeds Assert.All, which checks language.ContainsNote for every key. I haven't looked at how NotesTheCodeAsksFor builds its list, but it probably scans the code for note keys, so calling it twice does that work twice. It also means the emptiness guard protects a different array from the one that is actually iterated.

I'll call it once, keep the result in a local string[] named notes, and pass that local to both assertions. The messages and the tray-menu distinctness check that follows stay exactly as they are. It's a pure refactor, so no new test is needed. The existing assertions still require a non-empty set of keys and require every key to be present in each shipped language.